When I turn off a whole group of sets with a group toggle, such as legendary, villains, other, custom or encounters, the change doesn't stick. Per-set switches I flip afterwards, and the settings I save from the form, can lose those sets or leave them out. Turning a group off should update the same set list the form saves, with no duplicate names, so that saved settings match what is on screen.

Each group toggle in this view turns a group off in two steps. It first calls AddRange on SetsOff with every name in the group, then runs Distinct().ToList() and assigns the result back to SetsOff. The names come out right, because duplicates are dropped. The trouble is the assignment. SetsOff probably arrives as a parameter from the parent form, and after the assignment the component holds a new list object. The parent's list has already been changed by AddRange, but any later edits from the switches go to the component's private copy. So the list the form saves no longer matches what the user sees. The encounters view has the same pattern and needs the same fix.

The fix is to change the existing list in place and never replace it. I add only the names that are not already present, using toAdd.Except(SetsOff), and materialise that with ToList before calling AddRange, even though Except reads all of SetsOff before it yields any name, so adding to it lazily would not fail. Except also removes duplicates inside toAdd itself. I could have cleared the list and refilled it, but appending only the missing names is simpler and keeps the existing order. The toggle-on branch is outside this change, so I still need to check that it also edits the list in place rather than reassigning it.

A test should render the page and click all four group toggles off. It should then switch "Core" back on and save. The saved SetsOff should contain exactly the non-encounters sets except Core, each listed once.